Several test classes in the jobs test suite each keep their own private copies of the same helpers. Each has one for placing a point on the surface, one for digging a shaft-and-tunnel by voxel carving, one for waiting until a zone's colliders are back, and one for formatting a verb with a point in invariant culture. The copies have already drifted apart: one tunnel digger hard-codes its length and never moves the player to the tunnel end. I want one shared implementation that every test uses, so that fixes and behaviour stay consistent and new tests don't copy the code again.

Right now this environment test class carries four private helpers. Surface lifts the world height by 0.5 m. DigTunnel sinks a shaft with two downward carves, then adds sideCarves eastward 4 m spheres, goes to the end and returns the last centre. Settle runs frames in batches of 10 until VoxelZone.SimulationStateIn reports Ready, giving up after 60 batches. Run formats "verb x y z" with CultureInfo.InvariantCulture. The navigation test class has a near-twin DigTunnel with a fixed five iterations and no final goto, plus its own Settle, Surface and Run, and it probably still has its own Wait helper. A third class uses yet another Line/Settle pair where its Settle takes a predicate and a message. Three copies of delicate terrain-settling logic are a maintenance trap. The two DigTunnel versions already differ in length and in whether the player is left at the tunnel end.

The natural home for the shared code is the host fixture that all these classes already hold as _host, since it owns Run and Frames. The fixture gains two Run overloads, one taking a Vector3 and one taking three floats, both formatted with invariant culture. It also gains SettleZone, a static Surface and DigTunnel. DigTunnel gets a stay parameter that defaults to true. The navigation test can then call DigTunnel(X, Z, 3, false), which reproduces its old five carves with no goto at the end, and this class's calls keep their old meaning. I'd rather take a flag than two methods, because the loop is identical and only the final move differs.

The predicate-based waits become a single Until(done, maxFrames, what, step) on the fixture. It steps 5 frames at a time by default and asserts once the count reaches maxFrames, which defaults to 3000. The message is "what within N frames", or "not settled within N frames" if no what is given. SettleZone deliberately does not assert when it runs out. It keeps the old silent give-up after 60 batches of 10 frames, so the digging keeps its current tolerance.

In this file, every DigTunnel call becomes _host.DigTunnel. That covers the underground fade test, the biome fallback test and the rain-culling test. The Surface calls become HostFixture.Surface, and the goto in the fade test becomes _host.Run("goto", ...). After that the private helpers and the System.Globalization using go away. The other classes get the same treatment: the navigation tests switch to _host.Until, and the location test drops its Line formatting for the three-float Run. Its messages have to be reworded because Until now builds the text itself.

I need to watch two details. Inside the fixture, DigTunnel calls Run("voxel_carve 4"), which must resolve to the plain string overload and not the new verb-and-point one. It does, because the argument count differs. Also, Surface is static and reads WorldGenerator.instance, so callers must only use it once the host session is up, as they do today.

For tests, the existing suites are the check. The fade, biome and rain tests should behave exactly as before, since the call sites keep the same arguments and the default stay of true. The navigation test should still see both nav tiles poked and rebuilt after a tunnel it never walks to the end of. If it's worth it, I could add a small test that DigTunnel with stay false leaves the player where the last sphere was carved from, while stay true leaves them near the returned centre.